The property controller that serializes a thickness into four comma-separated side values writes them with the current culture. Under cultures that use a comma as the decimal separator, the output becomes ambiguous and can't be read back. The output should be the same on every device locale.

Right now the ConvertBack-style method takes the stored thickness `t`, divides each side by `AlveMex.App.App.Current.Scale`, and formats `Left`, `Top`, `Right` and `Bottom` with `string.Format("{0},{1},{2},{3}", ...)`. That overload uses the current culture. On a German or French locale, a value such as 2.5 comes out as "2,5", so the comma separator and the decimal comma collide. A reader splitting on commas then gets the wrong count or the wrong numbers. Division by scale makes fractional values common, so this is not a rare case.

I pass `CultureInfo.InvariantCulture` to the same `string.Format` call and keep the format string unchanged. The alternative, using a different separator, would change the format other code probably depends on. The parsing side, probably `Convert`, still needs a look to confirm it parses with the invariant culture as well. A test should set a comma-decimal culture, format a thickness with fractional sides, and assert exactly four parts with periods as decimal points.